The video ad helper checks whether Unity Ads is ready using the default placement, but it then shows the ad for a specific zone. When that zone isn't ready and the default one is, we try to show an ad that can't play, and the AdMob fallback never gets a chance. Readiness should be checked for the same zone that is shown.

Right now the availability check in VideoAds and both branches of the show path call Advertisement.IsReady() with no argument. That asks about the default placement. Advertisement.Show, though, is called with zoneId. So the checks and the show can disagree. If the default placement is ready and zoneId isn't, the availability method reports true, and show goes down the Unity branch with a placement that can't play. In the admob.EnableVideo branch this is worse, because the comment says AdMob is used only when Unity Ads is not ready. A false "ready" skips the fallback entirely.

The fix is to pass zoneId to every IsReady call, in the availability method and in both show branches, so one zone drives the whole path. Other files probably rely on the same pattern and need a look too. A test should use a zone that isn't ready while the default placement is ready. It should assert that availability then depends only on AdMob, and that show picks AdMob when AdMob is enabled.